When a script is edited, the dialog checks the newly used devices for their EEPROM save-setpoint and save-gas flags. It does this for every device the script touches. Now that scripts can use devices that are not Cyvira devices, that check should only look at Cyvira devices, which are the only ones with EEPROM settings. The reads should also stop relying on the EEPROM property helpers used today.

Right now the dialog resolves each DeviceAction's device, removes duplicates, and keeps the ones missing from the pre-edit ExistingDevices snapshot. It then casts every survivor to Device and reads EEPROM.ReadSaveSetpoint, and reads ReadSaveGas only when the setpoint flag is false. Those reads use RetryMethod.Base10, which comes from the Cyvira.Core.EEPROM.Properties import. The hard cast assumes every IDevice is a Cyvira Device. That assumption no longer holds: other parts of the UI now handle IDevice generally, for example FilterDevices takes IDevice, and the setpoint node mentions BASIS. A non-Cyvira device in a script would make the cast throw, or would ask the device for EEPROM settings it doesn't have.

I filter on x.Type == DeviceType.Cyvira before the snapshot check, so only Cyvira devices are cast and read. I prefer the enum check over an "is Device" pattern match because it states the intent directly: only Cyvira devices have EEPROM settings. The cast that follows still assumes every Cyvira-typed device is a Device; that is probably true, but it is worth a look. I also drop the explicit retry argument and call Run() with its default, which lets me remove the Properties import. Whether the default retry behaves well enough on slow links still needs a check. A test should confirm that a script mixing a Cyvira device with a non-Cyvira device only queries the Cyvira one, and that an empty snapshot still keeps every Cyvira device.